The WinPuma tools need two small helpers in the shared `g` namespace that they currently lack. One is a text settings dictionary whose keys ignore case and which returns an empty string for a missing key instead of throwing. The other is a single-instance lock with a simple flag telling whether this process holds it.

The `g` namespace already has dictionary helpers such as `xdic_ext`, but nothing suited to string settings. Reading a missing key from a plain `Dictionary<string, string>` throws. The ini-style keys the tools use also differ in case. So I'm adding `xdicstring`, a subclass built with `StringComparer.OrdinalIgnoreCase`. It hides the indexer with `new` so that the getter returns `string.Empty` for a missing key or a null value, while the setter still writes through `base[key]`.

The caveat is that `new` only hides the indexer. A caller holding the object as a plain `Dictionary` or `IDictionary` still gets the throwing indexer. Tests should cover mixed-case lookup, a missing key, and a key stored with a null value.

For single-instance startup I'm subclassing `Jalmevik.Space.xyz_locker` as `xlocker` and exposing a read-only `lock` property that returns `get_lock()`. I haven't yet checked what `get_lock` does beyond returning a bool. This is probably why several files now import `Jalmevik.Space`, and their startup code still needs a look.